The infinite racer's challenge mode currently called "Standard" should be called "Endless", a name that better describes the never-ending mode to players and maintainers. Traffic signals on platform chunks must keep behaving as they do now in that mode, at start and on reset, alongside TimerMode and FreeRide.

PlatformChunk checks gameManager.challengeType in two places, Start and ResetSignal. Each time, if the type is Standard, TimerMode or FreeRide and isSignalAvailable is set, it runs the signal handling that follows. The mode is being renamed in InfRacer_GameManager.InfiniteRacer_ChallengeType from Standard to Endless, so these references will stop compiling unless they use the new member. I only swap Standard for Endless in both conditions and leave TimerMode, FreeRide and the isSignalAvailable guards alone, so signal behaviour for that mode stays the same.

The enum rename itself lives in the game manager, and any other scripts that compare against Standard still need a look. There is one trap: if the enum value is serialized in scenes or prefabs by its integer, the rename keeps the mode, but reordering the members would not. A check should confirm that a chunk in Endless mode still runs the signal handling in both Start and ResetSignal.